When the item spawner picks which cave flowers and healing apples to spawn, the three rolls can land on the same value. Fewer than three items then appear, and how many show up varies from run to run. Each spawn pass should place three distinct flowers and three distinct apples every time.

Right now ItemSpawner draws flowerRoll1, flowerRoll2 and flowerRoll3 independently with CRandom.Range(1, 8), and it does the same for the three appleRolls. Each numbered spawn slot is then activated if any of the three rolls equals its number. Duplicate rolls therefore collapse onto one slot. The activeInHierarchy checks on objects like CaveFlower1 and HealingApple1 may also interact with repeats, and I still need to look at what those branches do. Either way, the player sometimes gets only one or two items.

The simplest fix that keeps the existing if-chains untouched is to re-roll: redraw the second roll until it differs from the first, then redraw the third until it differs from both. With three picks out of a range that clearly has more than three values, the loops end quickly. Shuffling a list of slots would restructure more code than I need to. A test should seed CRandom and check that the three flower rolls and the three apple rolls are always pairwise distinct. It should also check that each roll stays within the same range that CRandom.Range(1, 8) already produces.